The Oracle AST matchers for trigger edition clauses, trigger ON NESTED TABLE and ON PLUGGABLE DATABASE, trigger ordering clauses, constructor specs and constructor-spec OUT definitions test incoming nodes against types under the `Miberia.Ora.Sql.Ast.AMG` namespace. The node classes live in `Miberia.Ora.Sql.Ast`, so these matchers cannot recognise the real nodes. They should type-test against the actual node classes, so patterns over these constructs match.

The matcher processor is also excluded from code coverage. It should be measured like other code, so gaps in matcher tests show up.

Each matcher nested in `MatcherProcessor` works the same way. `Match` and `MultiMatchCompound` first run a pattern test on the incoming `ICompound` and only then look at its properties. For example, `OraTriggerOrderingClauseMatcher` checks FollowsPrecedes and TriggerNameList, and the constructor-spec matchers walk a chain of optional properties. Every one of those tests names its target as `global::Miberia.Ora.Sql.Ast.AMG.<Type>`. That namespace holds the matching machinery, not the node classes. The node classes, such as `OraCurrentMember` and `OraOfObjectTypeClause`, are declared in `Miberia.Ora.Sql.Ast`. The trigger and constructor nodes probably sit there too, and I need to confirm that for each of the six types.

The cause is simply a wrong namespace in each type test. Because each test is fully qualified with `global::`, no using directive can fix it. Either the name does not resolve at all, or it points at something that is never the runtime type of a parsed node. In the second case, `Match` always reaches the `MatchResult.Fail` branch and `MultiMatchCompound` always yields an empty sequence.

I will change each qualified name to `global::Miberia.Ora.Sql.Ast.<Type>` and keep the fully qualified `global::` style that the rest of the file uses. Adding a using directive and writing short names would break with that convention. Adding alias types inside the AMG namespace would mean keeping two names for the same node. The comments describing behaviour can stay as they are. The fail-fast path for foreign node types, the three-way rule for optional properties, and the cross product in the multi-match are all still correct once the type test can succeed.

I also drop `ExcludeFromCodeCoverage` from `MatcherProcessor`. The attribute applies to the whole type when it sits on any partial declaration, so I have to remove it from the other partial part as well, or the exclusion stays in force. That other part also carries `Miberia.AnsiSql.*` and `Zenletia.Common.CoreAST` usings it probably no longer needs. I will trim them and check that it still builds. I also need to check the other matcher files for the same wrong prefix.

Edge cases follow from the code. A node of any other type must still fail in `Match` and produce nothing in `MultiMatchCompound`. For optional properties, the node and the pattern must both have a value, or both lack one. A mismatch in presence must fail, or yield an empty sequence so that deeper levels are skipped. In `OraTriggerOnNestedTable` and `OraTriggerOrderingClause`, the inner multi-match is re-run for every outer binding. The result count is therefore the product of the counts on each side, for example 2 × 3 gives 6 and a 0 on either side gives none, and bindings must stay consistent across the two properties.

Tests should build each real node and check that `Match` succeeds against an equivalent pattern and fails against a node of another type. For `OraConstructorSpec` and `OraConstructorSpecOutDefinition`, they should cover all three presence cases for each optional property. For the multi-match, they should assert both the result counts and that a binding made in the first property constrains the second. With the coverage exclusion gone, these tests will also show which matcher paths are still untested.